After I change a transaction's category on its details screen and go back, the account's transaction list still shows the old data until I leave the screen and come back. Going back after such an edit should reload the list, and any search I typed should still be applied.

Right now Routes.BackAndRefresh is plain "..", which is a bare back navigation. Despite its name, the page underneath has no way to tell it should refresh. In the transaction details view model, _transactionUpdated is never set to true, so BackCommandAction always takes the plain GoBack branch. To fix this I give the route a query string built from BaseViewModel.Constants.BackRefresh and TrueValue. The list's ApplyQueryAttributes can then spot that key, fetch the account's transactions again through _transactionsApiHandler.GetTransactions, redisplay them and rerun SearchAction. It returns early so the normal parameter parsing never sees that key. I prefer a query flag over having the list reload every time it appears, because a reload on every appearance would hit the API on each return even when nothing changed.

The details view model has to set _transactionUpdated after the category selector hands back a saved transaction. Because ApplyQueryAttributes becomes async void, a failed fetch needs care; the null-conditional only protects against a null result. Other callers of BackAndRefresh also get the query now and should be checked. A test should show that going back after a category change triggers exactly one reload and keeps the search filter applied, and that a plain back does not reload.